The VIP panel test that buys the 60-diamond pack assumes the lord has no orders when it starts. It checks for an order count of exactly one and for a single order value. Other tests, such as the new gift tests that seed orders, can leave orders in the shared lord state, and then this test fails for reasons unrelated to the VIP panel. The test should hold no matter what orders already exist.

Today the test clicks the pack and waits until `Lord.State.Orders.Count == 1`. Afterwards it asserts that `Orders.Values.Single()` equals 1. Both checks assume the order dictionary starts empty. The gift tests now write entries into `Lord.State.Orders`. They do remove them in a finally block, but other tests may not, and the lord state is probably shared across a run. So the absolute count and `Single()` are fragile: either one throws or mismatches as soon as any order is left over.

I'll record the count before the click, next to the diamond and VIP exp snapshots. The wait then becomes count equals that count plus one. For the value I'll take `Values.Last()`, on the assumption that the dictionary yields the newest entry last. That holds for a plain dictionary with only additions, but removals elsewhere could break it, so it's worth a check. The diamond, VIP exp and VIP level assertions already compare against snapshots or zero, so they stay as they are. I could instead clear the orders first, but that would hide state that other tests depend on.